Line numbers reported by the validator's tokenizer are off. They start counting at zero instead of one. On lines that end in a comment, position tracking also goes wrong after the comment. Users need line and column positions that match the editor, and line counts that stay correct across commented lines.

Right now `_curLine` starts at its default of zero, so every position on the first line is reported as line 0. Starting it at 1 matches how editors number lines. Also, when the end token is a `LineCommentToken`, the current code treats it like a `NewLineToken`: it clears `_previous` and zeroes `_lineIndex`. A comment runs only up to the newline that ends its line, and that newline is tokenized separately. So resetting on the comment too is wrong. I expect it resets the column before the real newline arrives. It may also double-count the line, depending on how `_curLine` is advanced elsewhere, which I still need to check. I'll restrict the reset to `NewLineToken` alone and update the comment to say why.

I also need to confirm that the comment tokenizer stops before the newline rather than consuming it. Otherwise removing the comment case would lose a line break entirely. I should check whether `LineCount` or anything else relies on zero-based lines. Tests should cover first-token line 1, a comment followed by code on the next line getting the correct line and column 0, and a comment on the last line with no trailing newline.